RepMatColCompactStrides gives wrong results when the input vector or the output matrix is a view into a larger buffer that does not start at index zero. It should read from and write to the view's actual region, so sub-views don't get corrupted data.

Right now the routine checks that output is column-major compact and that the vector has unit stride. It then copies the vector's backing array into the output's backing array with Array.Copy, reading from index 0 and writing from a running offset that starts at 0. Both DataBlocks carry an Offset, though, and the code ignores it. For any view whose data starts partway into a shared array, the copy reads the wrong elements. It also writes over the wrong part of the target, which can overwrite data belonging to other views of that array.

The fix is to start the write offset at output.DataBlock.Offset and to read from vector.DataBlock.Offset on every copy. I could instead refuse non-zero offsets in the stride check, but that would reject valid compact views for no reason.

A test should build a vector and an output that are both sub-views with non-zero offsets. It should check that the output region holds the stacked vector and that the elements around that region are left untouched.